The photo upload and image compression code in the app's views is hard to read. It has cryptic local names like `i`, `hc` and `hcAddressAsJson`, even though the content is image bytes, not an address or JSON. It also computes values that are never used: a file extension, an image counter, a total count. The same problems appear in several pages. I want this code cleaned up so it reads clearly, while the app uploads and compresses photos exactly as it does today.

In this view, the upload loop walks `imagesList` with a loop variable called `i`. For each path it spins until the file reads non-empty, then reads the bytes and wraps them in a `ByteArrayContent` named `hcAddressAsJson`. It adds that to a `MultipartFormDataContent` named `hc` under the field "File" with a GUID plus ".jpg" filename, and posts it. Right before building the filename it computes `fileExt` from `Path.GetExtension`, but never uses it, because the filename is always ".jpg". `CompressAllImages` has a similar problem: it keeps `countImages` and `maxImages`, increments the counter, and never reads either one.

This is a readability pass, not a behavior change. I'll rename `i` to `imagePath`, `hc` to `form` and `hcAddressAsJson` to `content`, and delete `fileExt`, `countImages` and `maxImages`. I'm deliberately not touching the busy-wait, the new `HttpClient` per iteration, or the `.Result` on `ReadAsStringAsync`. Each of those deserves its own change, and mixing them in would make this one harder to verify. The filename stays GUID plus ".jpg", and the multipart field name stays "File", so the server contract doesn't move.

Sibling pages share the same patterns, so I'll apply matching cleanups there too. That covers the unused permission-status locals, the stray `GetExtension`, the dead counters in their `CompressAllImages`, and misspellings like `Recongnition` and `Recieved`. Renaming a method in one class means checking every caller. There's nothing new to test. Existing upload behavior should stay identical: same field name, same filename pattern, and `Globals.Fotos` still filled with the server's returned names.